The fade duration field in the main menu class is misspelled as "DULATION". It reads like a typo, makes the name harder to search for, and looks careless. The field should be spelled "DURATION", and the menu fade should behave exactly as it does now.

In MainMenu, the readonly field MENU_TRANSITION_DULATION holds 0.05f and is used in the fade coroutine. After waiting MENU_TRANSITION_DELAY, the coroutine loops while elapsed is less than this duration. Each pass divides elapsed by it to get t, then lerps m_canvasGroup.alpha from start to end with ValteDorUtil.lerp. The misspelling is the only problem. The value and the logic are fine. I am renaming the field in place, not adding a correctly named alias, because keeping two names for one value would be worse than the typo.

The field is private, so other classes probably do not refer to it, but I still need to search the project to be sure. The rename covers the declaration, the loop condition and the division, and nothing about timing or alpha changes. No new test is needed. It is enough that the class compiles and that the menu still fades over the same short interval.